The simulation panel code in this area is harder to read than it needs to be. The "all" menu item's click handler uses loop and owner variables named tsi1 and tsi2, which say nothing about what they hold. One condition in the list-view refresh loop has a redundant pair of parentheses. The two helpers that get a value's type and its current value store a cast result in a throwaway local only to read one member from it. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same.

allItem_Click takes the sender as the "all" menu item and casts its OwnerItem to a ToolStripMenuItem. It then walks that owner's DropDownItems, skips the "all" item itself, stops at the first ToolStripSeparator, and calls PerformClick on every other item. The logic is fine. The trouble is that tsi1 and tsi2 hide the roles of the two variables. I'll rename them to tsiOwner and tsi so they describe what they hold. I'll keep the break at the separator and the comment that explains it, because that rule is what keeps the smart component submenus from being clicked.

In the list-view loop, the test changedObj == null || obj == changedObj has an extra outer pair of parentheses. I'll drop them. Precedence can't change, since it is a single || expression.

The type helper and the value helper each call FindValueObject and branch with is-checks on DynamicProperty and IOSignal. Each branch casts into a local and reads one member. I'll fold each of these into a single return expression that reads ValueType or Value straight off the cast. I'll keep the comment explaining that a signal's type is the type of its current value. The edge cases stay as they are: if the value object is neither type, both helpers still return null. If an IOSignal's Value is null, GetType still throws just as it does now. I'm not fixing that here because it would change behaviour.

None of these names are public, so nothing else should need to change. A test only needs to confirm that behaviour is unchanged: clicking "all" clicks exactly the items above the separator, and the two helpers return the same type or value for a DynamicProperty, for an IOSignal, and null for anything else.